The email and fax configuration data models each keep their own copy of the same SMTP server list handling. That covers creating a new server on port 25, keeping the empty "none" entry at the head of the list, re-selecting a server after the list changes, and removing servers. Because the logic is duplicated, a fix made to one screen can easily miss the other. I want this behaviour to live in one shared place, with both screens working exactly as they do today.

Today the email data model and the fax data model each implement SmtpServerCollectionChanged, RemoveSmtpServers, CreateNewServer and a private EnsureNoneServer, and the bodies are identical. A new server gets SMTPServerSettings with Port 25 and PortSpecified set. A "none" entry, meaning a server with empty settings, is inserted at index 0 when the list is empty or its first item has a non-empty SmtpServerAddress. When the collection changes, a selected server that is no longer in the list is replaced by the first item. Removal simply calls Remove for each requested server.

There is already a static helper class, SmtpServersWithSettings, in the Framework namespace, which holds CopySettings. Both models appear to implement ISmtpServerConfigurationDataModel, so I plan to add static NewServer, EnsureNoneServer, ServersChanged and RemoveServers methods there. Each takes that interface, and the models' methods will delegate to them. I am choosing a shared helper over a common base class because the two models probably already have different bases, while the interface is what they actually share. For this to work, the interface must expose SmtpServerCollection as an ObservableCollection and a settable SelectedSmtpServer. I still need to check that it does, and extend it if not.

One subtle difference is that the old code read _currentSmtpServerCollection and _selectedSmtpServer directly, but the helper will go through the public properties. I need to confirm that SmtpServerCollection returns _currentSmtpServerCollection and that the SelectedSmtpServer getter has no side effects. Otherwise the selection check could behave differently. EnsureNoneServer guarantees the list is non-empty, so indexing [0] after it is safe. Tests should cover several cases on both models. An empty list gains a none entry, and a list whose head has an address gets one inserted. Removing the selected server falls back to index 0. A new server has port 25 with PortSpecified set.